Every test file builds its own HttpClient plumbing to send packages to the test server, and the copies have drifted: some post to the root path, some to /api, some add a signature. The payment test's pay_notify helper is one of these copies. Test packages should reach the server one shared way, so the paths and the package format stop disagreeing.

Right now PayNotify builds a JObject whose "d" holds the pay_notify action and the order, opens its own HttpClient, posts the text to the server's HttpPort at the root path "/", parses the reply and returns its "r" code. That is the only reason this file needs System.Net.Http. TestGame is getting a Post that sends a JObject as-is to /api and returns the parsed answer, plus a Call that builds a client-style package with token, module and route. I use Post here, not Call, because pay_notify stands for the payment provider's notice, not the game client. The package has no token, module or route, and adding them would misrepresent it. So PayNotify becomes a one-line Post that reads "r", and the using for System.Net.Http goes.

One thing does change: the path moves from "/" to "/api", and the body is sent through JObject.ToString as before. I still need to check that the server handles pay_notify on /api the way it does on the root. The exchange tests that call PayNotify should get the same "r" codes back as before. Those tests are what pins this down.